Some local variables in the launcher's drawing and update code have throwaway names: `base_` for the fill brush behind a mode card, `b2` for the "last played" badge rectangle, `hb2`, `out2`, and a path helper called just `L`. These names make the painting and manifest code harder to follow and review. Rename them to say what they hold, keeping rendering and update behaviour exactly as it is.

In the mode-card painting code, the card clips to its path, fills the rectangle with a dark solid brush named `base_`, and draws the cover art over it. If the card is not selected, it also dims it. The "mode_last" badge is measured with Theme.F9 and sized to the text width plus 16, 22 px tall, at r.X + 10, r.Y + 10. Its rectangle is called `b2`, which says nothing. I'm renaming the brush to `fill` and the rectangle to `badge`. These are local and used only in a few lines each, so the rename stays inside those blocks. The colors, sizes and alignment stay the same.

The same cleanup runs elsewhere. `hb2` becomes `buttonHot` in the slot button painting, and `out2` becomes `unpacked` in the gzip manifest reader. `PathEx.L` becomes `PathEx.LongPath`, which means every caller has to be updated in the same change, or the build breaks. Nothing should act differently, so I'm not adding a new test. A build, plus a quick look at a selected card, a dimmed card and the badge, should show that the drawing did not change.